Booting the career map through GameScene doesn't bring up the player's online state. A Facebook account kept from an earlier session isn't used to load the player's friends into the buddy list. Push notifications are never started, so no device id is saved and no Facebook tags are set. The "main" level isn't loaded either. The boot should do all three so the map starts the way a real launch does.

Right now GameScene builds the managers object inactive, adds FacebookManager, FriendManager, OneSignalWrapper and the rest, then activates it and sets up the console. Nothing connects Facebook's friend list to FriendManager, nothing initialises OneSignalWrapper, and no level is loaded. Ordering is the real issue. A kept session signs in during FacebookManager's Awake, which runs when the managers object is activated, and its friends callback fires then too. So I have to subscribe FriendManager.LoadFBFriends to OnGetFriends before SetActive(true). That is also why I add FacebookManager after FriendManager, so the buddy manager exists first. Calling push.Init() after activation, rather than relying on wrapper startup, means it runs once the Facebook login can feed the player tag. After that I load the "main" level.

A test should write server data that has a Facebook account and buddies, then load CareerMap. It should assert that we're logged in and that only the buddy whose UUID matches a friend appears. It should also check that the OneSignal "FacebookPlayers" tag equals the account id and that OneSignalID is stored in PlayerPrefs. Afterwards it resets the account and server data.